When the slides core refuses to open a file, the status it reports is a bare -100. This happens for a Keynote file that must be exported first, a PDF with no host reader, an unsupported extension, an invalid deck, and a core that cannot open a recovery copy. A reader of the open path, or of a caught SlidesException, cannot tell what -100 means without knowing the native convention. The refusal status should be named and read the same way in the fake core, the native core and the interface default, while the value callers see stays the same.

Each refusal in the open path builds a SlidesException from an error code, a message, a short key, a numeric status and the operation name "ralvalia_slides_open". The status is the literal -100 every time. In FakeSlidesCore it appears in four places: the .key export refusal, the .pdf case when no host reader is present, the default branch for unknown extensions, and the catch that reports an invalid RALVALIA deck. The same literal sits in NativeSlidesCore's PDF-without-reader throw and in the default recovery-copy method on ISlidesCore. The value is correct but it says nothing, and if it were ever changed, one copy could easily be missed.

I will swap each literal for SlidesStatus.Rejected. Putting a named value on the status type keeps the meaning next to the other statuses. That beats a private constant in each class, which would bring back the duplication across the fake, the native core and the interface. Rejected has to equal -100 exactly. The fake core is meant to act like the native one, and tests or callers may compare the raw status. I still need to check whether SlidesException's parameter takes the enum or an int. If it takes an int, a cast or an overload is needed so existing call sites keep compiling.

The messages, keys and error codes do not change. A test should open a .key file, a .pdf without a reader, an unknown extension and a malformed .sayaslides through FakeSlidesCore. Each one should fail with the expected SlidesErrorCode and with SlidesStatus.Rejected as the status. A separate test should assert that the status's numeric value is still -100.